The schedule task view in the Tasks views no longer builds against the updated shared localization types. The enum members it uses for week start, short-date format option and date order have been renamed. The calendar's first-day-of-week handling and the date and month header texts need to compile again against the current names and behave as they did before. The culture-driven week start, the short date range, and the year-first month ordering all still have to work. Other modules are being brought in line with the renamed shared APIs at the same time.

The view reads LocalizationSettings.Instance.WeekStartsAt in two places. The first switch derives firstDayOfWeek, and its culture-based branch sets 1 when CultureInfo.CurrentCulture's FirstDayOfWeek is Monday. The second derives firstDayOfWeekOffset, with a Sunday case among the others. For the header text it asks TimeFormatProvider for a short date format and checks GetDayMonthYearOrder to choose between "Year,  Month" and "Month, Year". All three references use member names that the shared enums no longer carry: WeekStartsAtEnum.Country, DateTimeFormatOptionEnum.dateShort and DateOrderEnum.YearMonthDay.

The fix is a straight rename to WeekStartsAtEnum.Auto, DateTimeFormatOptionEnum.DateOnly and DateOrderEnum.YearFirst. I'm not adding mapping shims or changing logic, because the meaning lines up. Auto is the culture-driven choice. DateOnly is the date-only format the day and week texts expect. YearFirst is the ordering where the year leads. I should still confirm in the enum definitions that DateOnly yields a short pattern and not a long one, otherwise the day and week range strings would get longer. I should also confirm that YearFirst covers exactly the orders that YearMonthDay used to. If it also matches something like year-day-month, those orders would now show the year first, which is probably still fine. The same renaming pass is happening elsewhere, for example the SecurityActions and ConnectionState renames in the schedule view model, so I leave those to their own files.

A test should pin down three things. With Auto and a Monday-first culture, firstDayOfWeek is 1. The Month resolution text puts the year first only when the order is YearFirst. The day and week texts are formatted with the pattern returned for DateOnly.